After I edit a song's beats and save, the lyrics file is written correctly, but the loaded lyric line does not pick up the new beats. The line should be drawn as just its text, a second beat edit should offer the saved beats, and saving again should leave the file unchanged.

When the saved lyric text is parsed back in ModWlds, a line that carries a beat section gets its beats stored in Sub_Main.arrLrcZx(n).zxc. Sub_Main.arrlrcGc(n) is left as it was. The code that draws a line and the beat editor both split arrlrcGc(n) on the "<beats>text" form. Because that entry probably still holds an older or bare form, the display and the next edit disagree with what is now on disk. The simplest fix sits beside the line that sets zxc: rebuild arrlrcGc(n) in the same "<" & zxc & ">" & rest shape its readers expect. Teaching each reader to consult arrLrcZx instead would touch more places for the same result.

The existing ShowTests case already saves "1311" against REMI and checks the file, so I extend it. It should check that arrlrcGc(1) is exactly "<1311>REMI". It should open mnuBjzx again and confirm grid rows 2 and 3 show R, E, M, I over 1, 3, 1, 1. Finally it should answer Yes, save through mnuGbgcpj, and assert the file text is identical to the first save, so a round trip loses nothing.